The test harness can only check reading and filling the bill of materials. It cannot drive the editing workflow a user goes through from Form1: double-clicking grid cells to open the name, material, remark and number pickers, confirming or cancelling them, and closing the main window. Tests for that workflow need to raise the grid's mouse events and read cells from any test class. Each test must also start with fresh pickers and Form1, and message boxes must be answered once each. Without this, the picker and close behaviour stays unchecked, and bugs like the number picker writing the wrong column go unnoticed.

Today `Ui.Run` makes a temp copy of the data folder and shows `Forms.Form1` on a dedicated UI thread. It runs the test there, and its `Finally` disposes every form in `Application.OpenForms`. `Main` and `Cell` are private to `BomTests`, and a timer-driven `CloseMessageBoxes` records and closes any `MessageBoxForm` it finds. That is enough for the read-and-fill tests, but I now want an editor test class that opens Form2 through Form6 from grid double-clicks. So `Main` and `Cell` move into `Ui`, where both classes can reach them, and the copies in `BomTests` go.

Disposing whatever is in `OpenForms` is the wrong cleanup for the pickers. A test can create a default instance just by touching `Forms.Form4.TextBox1`, and a form that was never shown is probably not in `OpenForms`. It would then carry its selections and text into the next test. Instead I will set each of `Forms.Form1` through `Forms.Form6` to `Nothing`. Assigning `Nothing` to a My.Forms default instance disposes it, and the next access builds a new one, whether or not it was ever shown. This also means Form1 no longer goes through a bare `Dispose` from a loop. That matters because Form1 gains a `FormClosed` handler calling `FinalRelease`, and I want closing to stay something a test does on purpose.

The message-box closer gets stricter. A box that is closing may still be listed on the next tick, and one still being created may not be visible yet. Either case could probably record the same text twice or close a box before it is up. So I only act on visible boxes, and I keep a `HashSet` of boxes already answered so each message is added once. The set holds references to disposed forms across tests. That is harmless at this size, but it does grow.

To drive the grid as a user does, I need to raise `MouseDoubleClick` on `DataGridView1` and `DoubleClick` on a picker's list box. Their `On...` methods are protected. `PerformClick` only covers buttons, and there is no public way to raise these, so `Raise` looks up the protected method on `Control` by name, using the event-args type, and invokes it. The catch is that the args type has to fit the method being raised, `MouseEventArgs` for `OnMouseDoubleClick` and plain `EventArgs` for `OnDoubleClick`. If no method matches, the invoke fails on a null method rather than with a clear message.

Two shared-state issues remain. `Keys` in `Ui` will probably clash with `System.Windows.Forms.Keys` once test files use WinForms types such as `MouseButtons` and `MouseEventArgs`, so I rename it `ItemNames` and update `Bom`. With two test classes, xUnit would run them in parallel. But they share one UI thread, the My.Forms instances, `Messages` and module globals like `blmrcz`, so I turn parallelization off for the assembly. The editor tests should pin down several things: which cells each picker writes, including Form6's OK now writing column 1 like its double-click; that every way out re-enables Form1 and hides the picker; that a cancelled remark is not kept; and that closing Form1 runs the release.